The accounting turnovers tree plugin test checks balances, the last-level flag, the unique id and the event sequence. It never checks which account kind the window opens with. A regression there could pass unnoticed, so the test should confirm the default window kind is "Aktywne" for the "TREE" element.

The test already asserts the opening balances, YTD amounts and balances of an account, that `LastLevel` is false and that `this.plugin.UniqueId` is "TREE". After that it waits for the "started", "data", "completed" events. None of this touches the window parameters the tree card index repository holds for that element. So the initial account kind, which is probably a user-visible filter, is untested. I want to pin down that after the plugin initialises, `GetCurrentWindowParams` for a `UniqueElement("TREE")`, resolved through `this.host` as `IAccountingTurnoversTreeCardIndexRepository`, reports `Kind.Value` equal to "Aktywne".

I resolve the repository from the host instead of mocking it, so the assertion sees what the plugin actually stored. I build the element from the same "TREE" id the plugin exposes. I place the check right after the unique-id assertion and before waiting on events. That ordering assumes the window parameters are set synchronously during setup, which still needs a look. Only this test needs to change.